DeedRunner10 needs to reuse JaldeLix's Azure table entity classes for its sign-in and update check. At present the GoProjectEntity class reaches straight into JaldeLix globals (g_Blob, g_DeviceID), so it cannot be compiled into DeedRunner10. The entities also have no field for the account's dashboard type ("ma", "ma2"), which the sign-in needs to read. The shared classes should build in both assemblies under one namespace, and JaldeLix should keep behaving as it does now.

These entity classes are declared in Namespace GalveRio, which resolves under whatever root namespace each project has. I want both DeedRunner10 and JaldeLix to see the same fully qualified names, so I am pinning the namespace to Global.JaldeLix.GalveRio. The same goes for the other shared entity file. I am also adding an IxtaVikType string property to GoContainerEntity so the account row carries the dashboard type. The one hard dependency is CurrentPermissions in GoProjectEntity. It lazily calls g_Blob.QueryGoDevicePermissions(g_DeviceID, Me.RowKey), and neither of those exists in DeedRunner10.

I could move the permissions lookup out of the entity, but callers in JaldeLix read CurrentPermissions as a property, so instead I am adding a Friend Shared Func(Of String, String), DevicePermissionsLookup, for JaldeLix's GsGoBlobService to set. The caching stays as it is: it holds only the first result that is not Nothing, fixed to the device in effect at that time. That setup needs a look. If the delegate is never assigned, the getter throws a NullReferenceException. That probably does not matter in DeedRunner10 as long as it never reads CurrentPermissions. Because the member is Friend, JaldeLix can only assign it if the file is compiled into JaldeLix too, so that needs confirming. A test should check that CurrentPermissions returns what the delegate gives for RowKey, and calls the delegate once per instance after a result that is not Nothing.